Building the main window's menus and toolbars goes wrong, because anything that reaches for the workbench singleton during that build finds nothing there yet. Those builders need to be able to subscribe to workbench events such as ActiveWorkbenchWindowChanged while the window is being constructed.

WorkbenchSingleton.Workbench has a private setter, so only WorkbenchSingleton itself assigns it, probably after the DefaultWorkbench constructor returns. Meanwhile the constructor goes on to set the title, icon and size and, judging by the need, builds menus and toolbars whose builders look up WorkbenchSingleton.Workbench to hook events like ActiveWorkbenchWindowChanged. At that moment the property is still null, so those subscriptions fail or are silently skipped.

The fix I prefer is to make the setter internal and have the constructor register itself as its first statement, before any menu or toolbar construction. Passing the instance into each builder would mean changing every builder signature, and deferring the builds until after construction would reorder startup much more. I'll note the contract in a doc comment on the constructor. Whatever later assigns the property in WorkbenchSingleton still needs a look: reassigning the same instance is harmless, but a second DefaultWorkbench would now replace the singleton. A test should construct a DefaultWorkbench and check that a builder sees WorkbenchSingleton.Workbench as that same instance during construction.